Several of our dialog test classes each carry their own private copy of the same helper that simulates a mouse click on a cell of an XPTable grid. At least three copies exist (return buffet income, kitchen, discount dialog tests), and they are identical apart from how they spell the reflection flags. The copies drift apart easily and make new tests harder to write. We want one shared, publicly reachable cell-click helper that every dialog test uses, with the same click behaviour as today, so fixes land in one place.

Each test class today has a private shared ClickCell that works out the x position by summing the widths of visible columns before the target column and adding half the target column's width. It works out y from the header height (zero when HeaderStyle is None), plus the row index times the row height (15 when the model's RowHeight is below 1), plus half a row. Then it calls Control's non-public OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs. The copy in this file spells out Reflection.BindingFlags, while the kitchen and discount copies rely on an Imports of System.Reflection.

Dialogs already hosts the shared answering machinery that every one of these tests goes through (Dialogs.Answer), so it is the natural home. A new base class for the test classes would also work, but it couples unrelated fixtures through inheritance for one helper. I'll move the body verbatim into Dialogs as Public Shared, keeping the fully qualified Reflection.BindingFlags so Dialogs needs no new import. Then I'll delete the private copies and call Dialogs.ClickCell at each site, including both calls in the manual-income deletion test here.

In the kitchen and discount test files, the System.Reflection import probably existed only for ClickCell, so it can go. I still need to check that nothing else in those files uses BindingFlags unqualified. Behaviour must not change: the same hidden-column skipping, the fallback row height of 15, and header handling. So no new test is needed. The existing tests, such as the deletion leaving "|0.00" and no OrderTransactionOtherIncomeDetailFront rows, should pass unchanged and pin this down.